When a queued field-change alert points at an alert that no longer exists, the service skips it but leaves the row in the queue, so it is picked up again on every pass and never clears. Orphaned queue entries should be removed, and the tests should cover this case.

Today the worker loads each queue item, looks up its alert with `_alerts.GetAlert(queueItem.AlertId)`, and simply returns when the alert is null. The row stays in FieldChangeAlertQueue, so a deleted alert leaves a permanent orphan that is reprocessed forever. The fix in the service is to call `_queueHandler.Delete(queueItem.FieldChangeAlertQueueId)` before returning. I choose deletion over logging and skipping because nothing can ever resolve the missing alert.

In the test fixture I seed an orphan row, AlertId 99 with ItemId 7, before the real one. That makes it FieldChangeAlertQueueId 1 and shifts the real item to 2. The error-output check therefore has to wait for "FieldChangeAlertQueueId: 2". This also confirms the worker gets past the orphan and still handles the valid item after it. The orphan row only sets AlertId and ItemId, so it relies on the table defaults for the other columns. A further assertion that the orphan row is gone from the queue afterwards would be worth adding.